The existing menu test only boots the game and quits, so it never checks the playable path a person actually uses. That path is typed commands on standard input, with level loads and button texts printed back and the save written on quit. We want a test that drives play through real typed input and checks the printed output and the saved files. Without it, a break in that loop goes unnoticed.

Today the test calls Play.Start(), takes the data directory it returns, asserts that Application.loadedLevel equals LevelOrder.Game, calls Host.Quit(), and then checks Engine.HasQuit, the TLSTestData.txt save and the session log. None of that goes through Program.Main or the console loop, so command parsing, the tap and show output and quitting by the typed "quit" command are all untested. I plan to feed a fixed script through Console.SetIn: waits, a tap at 512 384, show, a tap on btn_EpisodeSelect, show again, then quit. I capture Console.Out in a StringWriter and restore both streams in a finally block, so a failure doesn't leave later tests writing into a dead writer.

I'll still call Play.Start() for setup but now make my own unique directory under the temp path and pass it with --data, plus --seed 3 so runs repeat the same way. Engine.Output has to point at Console.WriteLine so engine messages land in the captured stream. I'll assert on "Loaded level 1", "btn_EpisodeSelect: Episode Select" and "btn_Episode1: Episode 1". Those strings are assumptions about Program's output format and still need checking against it. The existing checks on HasQuit, the save contents and the session log stay as they are. Since the test now uses Guid, it needs System imported. The name changes to describe the new behaviour.